Table-valued parameter update tables number RowIdx from an instance counter that never resets. Enumerating the same table a second time, for example on a retry or a re-send, numbers rows from where the last pass stopped instead of from 0. Results then can't be matched back to entities. Every pass should number rows from 0.

In PublishedProcedureInterestedListUpdateTable, the private field counter starts at 0 when the instance is created. Each record's RowIdx is written from it as the enumerator yields rows. Nothing resets it, so a second enumeration of the same instance gives 3,4,5 after 0,1,2, and the doc comment even describes that. The same pattern sits in many sibling update tables: CompanyUsualClientsList, WarrantyPurpose, DocClassification, GeneralConfiguration, ResizedImage, CompanyBranchItem and others. All of them should get the same fix so they behave alike.

The simplest fix is to set counter to 0 just before the foreach in each enumerator, and to rewrite the comments to match. Moving the counter into a local would be cleaner. But the field already exists in every class and may be read elsewhere, so resetting it keeps the change small. If two enumerations of one instance run at the same time, they still share the field, and that needs a look. A test should enumerate one table twice and check that both passes give RowIdx 0..n-1.